When a saved analytical view lists a column that the grid no longer has (for example an old RABAT column), opening the analysis breaks while summaries are applied, instead of quietly ignoring the stale entry. The column summaries also need to land on the grid's real columns. Stale column entries should be skipped, and the remaining summaries should still show, so users can open older analyses without errors.

Today the loading code sets gridControl.DataSource to the feedback source and then reads ANAL_KOLUMNY_WIDOKU_ANALITYCZNEGO to set each visible column's summary from TYP_PODSUMOWANIA. gridControl.ForceInitialize() is called only at the end of the method. So while the summaries are being set, the grid's columns probably do not exist yet. The code also never checks whether gridView.Columns holds a column named NAZWA_KOLUMNY, so a row for a column the view no longer exposes has nothing to attach to and probably fails. I will move ForceInitialize() to just after the DataSource is set, so the columns exist before the reader loop. Inside the loop, if gridView.Columns[name] is null, I skip that row with continue. I prefer skipping over creating a placeholder column, because an invented column would show an empty field to the user. The existing rules stay as they are: unknown summary names leave the column alone, and a later row for the same column wins.

In the test, I add a third column row, RABAT, with DOSTEP 1 and a "Sum" summary, to the existing ARTYKUL/ILOSC setup, reusing the parameters for the existing values. The test should show that the form opens without error and that the ILOSC summary still appears.